The copy operations on the current location now make callers state which parts of a location to copy, and the client settings class no longer builds against them. History entries should still hold a partial snapshot, and a full settings copy should still copy the current location completely.

Right now the history code stores Current.DeepCopySome() at position 0 after removing any duplicate, and then trims the list to 10 entries. DeepCopy copies Current into the new settings through DeepCopyTo(copy.Current) and copies each history item with item.DeepCopy(). Both location copy methods now take three boolean choices. I need to pick values that keep today's behaviour. For the history snapshot I pass true, false, false, which is probably the narrow set that DeepCopySome used to copy. For the settings copy I pass true for all three, so the clone's Current is complete. I leave the history item copy and the cap of 10 as they are.

One edge case: RemoveHistory(Current, false) matches Current against stored entries. I should check that the parts it compares are the ones the first choice still copies. Otherwise duplicates would stop being found. A test should cover two things. Changing Current after adding it must leave the history entry unchanged, and re-adding a location must move it to the top without creating a duplicate. A cloned ClientSettings should also match the original's Current in every part and stay independent of it.